The stack trace explorer tests and the PSI viewer tests each carry their own private copy of the same screenshot helper. That helper reads MELBETRA_SCREENSHOT, pumps the message loop and then calls ImageMagick's import. Any fix or tweak has to be made twice, and new UI tests would likely copy it again. I want one shared helper that every UI test can call, and the MELBETRA_SCREENSHOT behaviour should stay exactly as it is.

In the stack trace explorer test, the private static Screenshot method reads the MELBETRA_SCREENSHOT environment variable and returns if it is unset. Otherwise it calls Application.DoEvents and sleeps 50 ms, 20 times over, so the window has time to paint. Then it starts "import -window root" with the given file name and waits for it to exit. The PSI viewer test has a body that is identical; only the doc comment differs. The helper is copy-pasted, and that is the whole problem.

HostUser already holds shared UI-driving helpers such as Member and the key-event invoker. It is the natural home for a public static Screenshot, so I will not make a new base class or utility file. Inside HostUser I will write System.Environment out in full rather than assume a using directive. The body stays the same, so the no-variable early return and the settle loop behave as before. Both test files then call HostUser.Screenshot() and lose their private copies. Each file's Environment usage and imports could then be checked for cleanup. Test coverage is simple: with the variable unset, both tests must still pass unchanged.